In InsertMyBlocksJig, the local variables `loop` and `flag` have names that say nothing about what they mean. Anyone reading the placement loop has to trace the logic to see that one means "stop repeating" and the other means "the jig placed the block". The names should state that meaning plainly, so the loop is easier to read and maintain.

The method repeatedly opens a transaction, builds a block reference, and runs BlockMovingJig.Jig. If the jig returns true, the reference is appended to the current space. Otherwise the reference is disposed, `loop` is set to true, and the transaction is aborted. `loop` is also set to true in the outer else branch, and the do/while runs while `loop == false`. So `loop` really means "finish", the opposite of what its name suggests, and `flag` means "placed". I'm renaming them to `baigti` and `padetas`, Lithuanian words that match the project's naming (ZKada). I'm keeping the `== false` comparison and the control flow as they are, because this is purely a rename and behaviour must not change.

Both variables are local, so nothing outside the method depends on their names. Other files may be getting similar renames, and those need checking separately. A test only needs to confirm the existing behaviour. Accepted placements keep looping. A cancelled jig, or the outer else branch, ends the loop, and on a cancel the reference is disposed and the transaction aborted.